When a search spans several apps, the per-app results can come back in a different order from the requested lists, because responses already in the cache are returned first. Item-level permissions are then looked up against the wrong list, so users can see the wrong edit and delete rights. Repeated searches also get a cached result list that callers have changed. Previews from one item can carry over to the next item. Each result should be checked against its own list, and cached results should stay as they were stored.

Today the comment after the search says the responses follow the order of criteriaList. The loop relies on that: it takes `currentList` for the current index and passes it to `ListServiceInstance.GetItemLevelPermissionForUser`. That no longer holds once cached responses are returned first. Permissions for one app's items can then be checked against another app's list. Each item already carries a `SharePoint.ListName` field, so the list name should come from the result itself. Since `idList.Count > 0` is the guard, `RelevantResults[0]` exists. I read that field's value, and if it is missing I fall back to `criteriaList[i].ListName`. I also fix the misleading comment.

`previews` is declared outside the item loop and is only filled when an item has app fields. For an item with no app fields, it probably keeps the previous item's previews, or it is null and `previews.Count` throws. I reset `previews` to null at the start of each item and guard the count check with a null test. This way previews are only added when they were built for that item.

The search method adds `results` to `AppManager.Caching` and then returns the same object. The caller then adds fields, previews and permissions to it, which changes the cached entry for the next request. Returning a copy keeps the stored entry apart from the caller's list. I still need to check how deep `Clone` goes on these response objects: a shallow copy would still share the item instances, so item fields could still reach the cache. A test should run a multi-app search where one app is cached and check that each app's items are checked against their own list. It should also check that items without app fields get no previews, and that a second identical search returns items without duplicated fields.